The Scripting partial class does not build cleanly. Several private helpers in the rule-base code, including the G and H pressure-coefficient predicates, C_WV_0, C_QW_0, the PBSR/PBSP/POST pressure predicates and the a-coefficient helpers, are each defined in more than one source file. Each one should be compiled exactly once, so the project builds without duplicate-member errors and every call resolves to a single definition. The repeated text should not simply vanish: a reader should still see it in place and be told which file holds the copy that is actually compiled.

Right now this file defines g_coeff_OK_Sub2, g_coeff_OK_Sub3, h_coeff_OK_Sub1, h_coeff_OK_Sub2, h_coeff_OK_Sub3, C_WV_0_OK_Sub1 and C_WV_0_OK_Sub2 as private members of the partial class in namespace Scripting. The same members also exist in other files of that partial class. Because they share signatures inside one type, the compiler sees duplicate definitions. Companion files have the same problem with PBSR_OK_Sub2/3/4, PBSP_OK_Sub1/2, POST_OK_Sub1, C_QW_0_OK_Sub2 through Sub6 and a_coeff_OK_Sub6/7.

The cause is plain duplication across the partial class, so the fix is to make only one copy of each method take part in compilation. I could delete the extra bodies outright. But these are long rule tables covering load cases, positions and assessment types. Keeping the text in place, with a note naming the file that holds the live copy, makes it much easier to check that the two agree, and to bring a copy back if needed. So I wrap each repeated method in a conditional block keyed on a symbol, RV5_REPEAT, that the build does not define. The opening directive carries a short comment naming the file with the compiled copy. For most methods in this file that is the AllRuleBases__1_OccdPLATED_SST421_OccurredInAction file. C_WV_0_OK_Sub2 is the exception: its copy lives in AllRuleBases.97.cs. I need to get that mapping right per method, not assume it per file. Renaming the copies would also avoid the clash, but it would leave two diverging implementations alive, which is the real hazard here.

The edge cases to watch start with structure. Each block has to close before the #endregion that follows, so the regions stay balanced whether or not the symbol is defined. The XML summary comments stay above the opening directive. When the symbol is undefined, those comments no longer sit directly on a member, which may draw a misplaced-XML-comment warning if documentation output is enabled; I should check how the build treats that. Also, nothing in the project configuration may define RV5_REPEAT. If it did, the duplicates would return at once.

Before excluding anything, I still need to confirm that each referenced file really declares the method with the identical signature. If it does not, callers here would break or resolve differently. I also want to compare the bodies. If the excluded copy differs from the kept one in a table value or a gate, then behaviour changes to match the kept copy, and I should know that before I choose which one survives. Callers inside this file, such as the dispatchers that try Sub1, Sub2 and Sub3 in turn, should then bind to the single remaining definition.

The same treatment has to go into the other affected files: the PBSR/PBSP/POST predicates, the C_QW_0 sub-predicates and the a-coefficient helpers. Each needs its own pointer comment, and some point into a different project directory. There are probably more files with the same issue. The goal is a build where every private member of the partial class is declared exactly once.

For testing, the first check is that the project compiles with RV5_REPEAT undefined and has no duplicate-member errors. Beyond that, a test should fix the outputs of the affected predicates for representative inputs: G and H for OST, OSA and the HSM/FSM/HSA/BSP/BSR groups across Global and Fatigue, and C_WV_0 around xPrimeHalf for sag and hog. That way any difference between the kept and the dropped copies shows up as a changed value rather than slipping through unnoticed.